Settings objects built on the add-in data storage base class can't save themselves today. To persist one, every caller has to wrap it in the storage record, open the data-access class and handle failures itself. They also can't easily load a stored copy, or a fresh one when none exists, under their owner GUID and class name. Add-ins such as TellaRen need both, with save errors returned as a result rather than thrown.

AppDataStorageClassBase already carries mOwnerGID and mClassName, so the object knows its own key. I want an instance method that builds an ETAppData(Of T) from those fields and itself, then calls autoUpdateOrInsert on a DAAppData(Of T) opened with the given connection string. It should turn the returned mResult/mInfo into a SuccessFailResult. An empty connection string fails early with rInvalidDBConnection. Any exception in opening the DAAppData or in autoUpdateOrInsert becomes a fail result carrying its message, so callers such as an add-in saving its config never see a throw from the save. The method is generic with T constrained to the base class and New, because the ETAppData and DAAppData types need the concrete type for serialisation.

For loading, AppDataProxy.getOneOrNew already exists. I'll add a shared wrapper on the base class rather than duplicate its logic, so callers find load and save in the same place. I should check that the proxy sets the owner and class name on a new object, since saveToDB depends on them. Tests should cover an empty connection string, a first insert, a later update of the same key, and a round trip through getOneOrNew against the test database.